The relief slice panel's view model no longer builds against the current relief engine and workspace APIs. It still calls slice creation, slice regeneration and world-slice display helpers by names and argument shapes that no longer exist. It also assumes the selection list is a mutable list, and it uses named and `ref` arguments that the current signatures do not accept. Until this is fixed, the relief panel, including resizing a slice stack and applying stock outlines, cannot ship. The wanted outcome is that the panel compiles again and behaves as before.

Today `ResizeSliceObjectAsync` forwards to `UpdateSliceGeometryAsync(body, thickness, count, null, replacementPath, invert, showProgress)`. `ObserveSliceCreationAsync` awaits `CreateSliceObjectAsync`. The selected-slice getter stores `Selection.SelectedEntities` in a `List<InteractiveEntity>`. The layer-change path fires off `DisplaySelectedWorldSliceAsync` without awaiting it. The stock-outline path calls `Invalidate(fitView: false, rebuildRenderData: false)`. The stock-capture path calls `ManagedVectorUnionTool.TryCaptureStockArea(sources, ref regions, ref failure)`. Each of these is a call site whose target has since changed shape, so the partial class fails to compile.

I want to fix each call site against the current API rather than add compatibility shims under the old names. Shims would keep two spellings of the same operation alive, and the sibling partial file is already moving its own resize call over to `RegenerateStackAsync`. So slice regeneration goes through `RegenerateStackAsync` and creation through `CreateReliefSliceObjectAsync`. The background display call becomes `ApplyCurrentSliceDisplayAsync(body, shape)` and stays un-awaited, as the existing comment says. For `Invalidate` I switch to positional `false, false`, which matches the call already used a few lines earlier in the same file. That way I don't have to guess the current parameter names. The selection local becomes `IReadOnlyList<InteractiveEntity>`. The `{ Count: > 0 }` pattern and the `OfType<Body>().FirstOrDefault` lookup both work unchanged on it. `TryCaptureStockArea` now takes `out` parameters. The earlier `failure = default` is then redundant but harmless, and the failure branch still sets `Status` from `ReliefStack_SelectClosed` and traces `failure.Message`.

The risky part is argument order. `RegenerateStackAsync` takes `body, replacementPath, thickness, invert, layerHeight, count, showProgress`, which is a different order from the old helper. I have to keep thickness, count and the null layer height in their intended slots. Because thickness and layer height are both doubles, and count sits next to layer height, a transposition could still compile and silently produce the wrong stack. In the other file the restore path passes 0 for count and the real layer height, with `showProgress: true`. Here I pass `null` for the layer height and the caller's `count`, and `showProgress` passes straight through.

Other files move with this. The sibling partial switches `CaptureMap(localToWorld: true)` to `CaptureMap(world: true)`. The model-engraving field mask moves into the relief panel view model so the engine's frozen process parameters build against this part of the view model. A preview record for the crystal-surface focus move also appears. Other callers of the old creation, display and update helpers probably exist too and need a look.

Tests should pin down that `ResizeSliceObjectAsync` regenerates with the requested thickness and layer count and leaves the layer height unset. They should check that a failed `TryCaptureStockArea` leaves the stock untouched and shows the localized status. They should also check that the selected-slice getter still finds a `ReliefSliceShape` body from a read-only selection.